The "create plan view options" component in VisualARQ's Grasshopper plugin has inputs for style, title, depth, scale, auto-update, show-boundary and plan type, but its Options output never produces anything. Anything downstream that needs plan view options, such as building a plan view, gets nothing from it. The component should turn its inputs into a plan view options value. An empty style should mean the default style, and the plan type and depth should pass through as given. Its icons, including the Floor/Ceiling images on the plan type input, should load the same way as in the other components.

Right now GhVaPlanViewOptionCreate registers its inputs, with the plan type at index 6 as a Quavevia Param_Enum named Floor (0) and Ceiling (Reflected) (1). It registers one output, a GhVaPlanViewOptionParam. It does not override SolveInstance. The class comment says assembly of the options happens in the base class, but nothing sets the output, so it is always empty. The sibling section option and section style creators have the same gap, as do the plan view create and decompose components. I am filling those in alongside so that option values can flow from create to plan view and back through decompose.

The solve reads all seven inputs in order. The style goes through GetDataStyle at index 0. Title, depth, scale, auto-update, show-boundary and the integer plan type come through DA.GetData at indices 1 to 6. If any read fails, it returns without setting the output, so a missing input leaves Options empty. It does not output a half-built value. Then it calls SetDataOption at index 0 with a new GhVaPlanViewOption built from style.Id and the raw values. The plan type is cast straight to VaDbPlanView.PlanType with no range check. I keep the values as given on purpose: the enum input already offers only 0 and 1, and the decompose side outputs the plan type as that same numeric value, so the two stay symmetric. An empty style is meant to stand for the default. I rely on GetDataStyle and the empty style's Id for that, and I should still check that it yields a usable id instead of null.

The bitmaps are another issue. This file still pulls icons from Properties.Resources and VA_Icons, while the plan view components already use Module1.GetResourceBitmap with a name string. I am switching the component icon, the section decompose icon and the two enum value images to Module1.GetResourceBitmap. I also need to make sure resources named PlanViewOptFloor, PlanViewOptCeiling, GhVaPlanViewOptionCreate and GhVaSectionDecompose exist where that loader looks. I am also correcting the misleading class comment.

A test should wire known values into every input and check that each one comes back out. The simplest way is to feed the output into the plan view options decompose component and compare. Plan type 1 should come back as Ceiling. An empty style should resolve to the default style. Disconnecting any one input should leave the output empty.